When a Smith chart gridline's cut point is undefined (NaN), the choice of which arc end carries the text label breaks. Every comparison against NaN is false, so the label always falls to the end angle. Labels should land on a sensible, consistent side even when the cut point is undefined.

Today, in both the initial-angle setup and the later re-evaluation, CircleAngle is set to Arc.StartAngle when CirclePoint.Y > CutPoint.Y, and otherwise to the end angle. When CutPoint has no valid intersection, its Y is probably NaN. The comparison is then false, and the label always lands on the end angle regardless of where CirclePoint actually is. I want a defined fallback. When CutPoint.IsNaN, I compare against 0, the horizontal axis, so the side is chosen by whether CirclePoint lies above or below it. I use a single inline substitution so the existing branch structure stays intact.

The same comparison appears in the sibling Smith gridline classes: the bindable view's CutPoint, the internal SmithGridLine's EndPoint, and the Pivot in the private extensions. Each needs the identical guard in both places so the label behaves the same everywhere. A test should pin this down: give the gridline a NaN CutPoint and assert that CircleAngle equals StartAngle when CirclePoint.Y is positive and the end angle otherwise. Valid cut points should keep choosing the same side as they do today.